The render tool form's numeric fields have misleading names. `nud_fps` actually holds the width-to-height ratio, `nud_mult` holds the width, and `nud_current` holds the height. The `GuangZiSZize` static has a typo. Several INI-read locals are called `sss1` and `sss2`. The designer file also carries leftover "类型:" comments that repeat each field's type. Anyone reading or testing the form has to guess what each control means. Names should match what the controls hold, and the noise should go.

RenderTool already sets up the three UserNumericUpDown fields. The comment says width and height go first and the ratio is computed from them. Yet the width is configured on `nud_mult` from "分辨率倍数", the height on `nud_current` from "分辨率Y值", and the ratio on `nud_fps` as `nud_mult.Value / nud_current.Value` with three decimals. So the names say nothing about the roles. I'm renaming the designer fields to `nud_width`, `nud_height` and `nud_ratio`. Their handlers follow, for example `nud_width_ValueChanged`, and so do all uses in RenderTool. The INI keys stay as they are, because the stored settings depend on them. The "类型:" comments above the Panel and CheckBoxEx fields only restate the declared type, so I'm dropping them. The declarations themselves don't change.

The designer's InitializeComponent almost certainly assigns these controls, their names and their event wiring. I still need to check that every reference there is updated, or the build or the event hookup breaks. `GuangZiSZize` becomes `GuangZiSize`. GuangZiForm reads and writes it, so both places need the new name. Renaming the public static could break anything else that uses it, which still needs a search. In the constructor, `sss1` and `sss2` become `widthPresets` and `sizePresets`. The existing test reaches `nud_current` through reflection by its string name, which the compiler won't catch. It must now look up `nud_height` and still expect 675 after clicking the "1200" preset.